The effect recipe builder calls the FX player's attach entry point with arguments that no longer fit its reworked shape: depth testing and preview are passed by hand, and the scene node's name travels under a misleading "effect name" label. Recipes must build against the tidied attach call and keep attaching pieces and attachments as before.

Today the recipe builder calls Engine_FxPlayer.Attach in two places. The pieces child always passes depthTest true, preview true and the name "RecipePieces". Each attachment passes depthTest true and sets preview to attachment.Stagger <= 0f || ordinal == 0. Its name is built as "Recipe_{effect}_{tier}_{i}". The player's API is being tidied at the same time: elsewhere Placing.Ok becomes Placing.Placed, and the config helpers are reshaped. Attach drops the depthTest and preview parameters, and the string that is really the created node's name becomes nodeName. So here I drop the two flags and rename the argument. The name strings, tint, intensity, the fade-in handling and the null bank stay as they are.

Depth testing was always true from this file, so dropping it probably changes nothing, but I still need to confirm Attach depth-tests by default. Preview is harder. A staggered attachment that is not first was not previewed before. I need to check how Attach now decides preview, so staggered attachments do not all flash in at once. A test should build a recipe with pieces and staggered attachments. It should check the node names, that the children are added, and how each one shows on its first frame.